Several medium reports in the payment DAL are supposed to compare against the same period of the previous year. Instead they pull current-year figures, so the "last year" columns mirror this year's data. They need to actually use the shifted dates.

The report methods normalise beginDate and endDate to the start and end of the day. Then they call beginDate.AddYears(-1) and endDate.AddYears(-1) as bare statements. DateTime is an immutable value type, so AddYears returns a new value, and here that value is discarded. The queries that follow still run over the original range. That explains why the previous-year data never shows up. The fix is to assign the result back to the same variables. I prefer that to introducing separate "previous year" variables, because the code below already reads beginDate and endDate. Leap days are handled by AddYears itself: 29 February becomes 28 February.

The same pattern appears twice in this file and once more in the consolidated KHMAO report, so all three need the same fix. Tests that seed rows dated this year and expect them to appear are encoding the bug. They should seed rows dated last year instead. A test should pin down that the reports return last year's rows for a this-year range.